In the bonus album, when the first picture of a group is still locked, the thumbnail shows a later unlocked picture. Opening the viewer does not start on that picture. It should open on the picture the thumbnail shows, so the grid and the viewer agree.

Right now DisplayImage_Start finds the starting picture by looking up ThumbnailManagerObj.GetSelectedFileName in DisplayImageData. That name is probably the group's first file. When that file is locked, the lookup misses the picture the thumbnail actually shows, which is the first unlocked one. The test case is a group whose first picture is locked: its thumbnail is album_thumbnail_002, and the test expects the viewer to open on event_002. The fix is to resolve the name through ThumbnailManagerObj.GetFirstAvailableDataFrom, applied to GetSelectedImage and projecting d => d.FileName. That is the same "first available" rule the thumbnail presumably uses, so both paths pick the same picture.

One thing I still need to check is whether FindIndex can return -1, which would happen if nothing in the group is available. The thumbnail should not be openable then, but I should confirm it. The test unlocks album flags 1 and 3, checks that the thumbnail sprite is album_thumbnail_002, presses Circle, and expects event_002 on mainMenuInDisplayImage.